The transfer-automation screens do not build against the reworked location model in the data layer. The enum that says where one side of a job lives now calls the local file system "Win" and the remote kinds "FTP" and "SFTP", so that the remote names line up with the account types. The control that validates source and destination still checks for the old local-folder name. The folder-versus-connection-test handling should behave exactly as it does now, keyed to the current name, so local folders get checked for existence and remote sides get tested.

This control decides, for both the source and the destination, whether the side is a local folder or a remote host. On load, a folder side brings its folder panel to the front and shows the path. A remote side starts the connection tester instead. ValidateData works out srcSuccess and destSuccess. For a folder side it checks whether the warning label's Image is the cached _OkImage, compared by reference. For a remote side it uses the tester's IsRunning and IsConnectionSuccessful. The notification logic applies the same image test, and only to a side that is a folder. All six places compare against LocationType.Filesystem, and that member no longer exists. The enum now has Win, FTP and SFTP, and LocationInfo defaults to Win.

The fix is a straight rename to LocationType.Win at each comparison. I thought about inverting the checks to "not FTP and not SFTP" so they would survive the next rename. I decided against it, because an unknown or added type would then be treated as a local folder without anyone noticing. Keeping the positive match on Win keeps the logic unchanged and easy to read. The reference comparison with _OkImage has to stay exactly as it is. The comments already warn that the label must be given the same cached image instance.

The sibling location control has the same problem with the remote names. It needs SecureFileTransferProtocol changed to SFTP and FileTransferProtocol changed to FTP, plus a using for the data namespace. Other screens and the job editor probably still refer to the old names and need a search. Any persisted data that stored enum names as strings also needs a look, since Filesystem would no longer parse. I don't know how the XML repository writes location types, so that needs checking too.

A test should cover four mixes: Win/Win, Win/SFTP, FTP/Win and FTP/SFTP. For each, check that ValidateData uses the image check only on the Win sides and the tester result only on the remote sides. It should also check that the folder-missing notification fires only when a Win side's label lacks _OkImage.